The sinner cap in HellProgressController repeats the literal 50 in two places, even though a named value for that limit already exists. A comment says the two must match. The cap should come from one place, so changing the limit cannot leave the two paths out of sync.

Today the cap-updating method sets MaxSinners to the literal 50 when Config is null. Otherwise it clamps Config.StartMaxSinners plus HellLevel times Config.MaxSinnersPerLevel to the same literal 50. The comment admits this literal is meant to match _MaxSinnersWithoutConfig, so the field already exists and the numbers are only kept in sync by hand. If someone changes the field, the no-config path and the clamp can quietly drift apart.

I will use _MaxSinnersWithoutConfig in both branches and drop the comment sentence about matching the literal. I'm keeping the upper clamp rather than adding a separate configurable ceiling, because the intent is only to remove duplication, not to change behaviour. The results should stay the same as long as the field holds 50, which the comment claims but I should confirm. The call to updateCharactersCounter is unchanged. A test should check that with a null Config, and with a large HellLevel, MaxSinners equals _MaxSinnersWithoutConfig.